UI tests simulate a user's click on a picture-box style control in more than one way. The command tests keep their own private helper for this. The main-form tests repeat the reflection call to the protected OnClick inline, and they never check that the control is enabled first. Clicking should be one shared test operation. It should refuse to click a disabled control, the same way a user cannot, and it should read the same in every test file. That keeps the tests consistent and makes later tests easier to write.

Right now the command test class has a private shared Click helper. It asserts that the control is Enabled and then looks up Control's non-public instance OnClick method through reflection. It invokes that method with EventArgs.Empty, so the control's Click handlers run the way they would for a real user. The main-form tests do the same thing by hand for picMain and picMenu. There they call GetType() on the control itself and invoke OnClick inline, with no Enabled check. So there are two copies of the trick, and only one of them guards against clicking something a user could not click.

The cause is just where the code lives. The helper is private to one class, so other test files cannot reach it and end up copying the reflection call. The test project already has a shared Ui module with Choose, Answer, WaitFor, Messages and MessageAnswer. Those are the pieces that stand in for a user at the UI. Clicking belongs there too. I will move the helper into Ui as a public Sub Click with the same body and doc comment, delete the private one, and qualify every call as Ui.Click. That matches how the other Ui members are already called in these tests.

I could leave the helper where it is and make it Friend, or give it an extension-method form. But the test code already reaches its user-simulation hooks through Ui, so another home would be a second place to look. I also won't switch to PerformClick. Many of these controls are picture boxes rather than buttons, so they do not offer PerformClick, and OnClick is the path that fires their Click event.

One detail is the reflection target. The main tests look up OnClick on the runtime type, while the helper looks it up on GetType(Control). Looking it up on the base type is the steadier choice. OnClick is declared on Control, and invoking it that way still dispatches to any override through the virtual call. The Enabled assertion is a real change for the main-form tests. picMain and picMenu must be enabled at the point they are clicked, and they probably are, but that assumption will now be checked. Other test files may copy the same reflection snippet, and those still need a look so they can use the shared helper too.

Nothing else in the command tests changes in meaning. PromptFavName, PromptFavRemoval and MessageAnswer are still toggled around the clicks in Try/Finally blocks. The flow through favorites, preview, flashing, the explorer window and saving copies stays the same. Only the receiver of the call moves.

No new test is needed. The existing command and main tests exercise Ui.Click directly. If they still pass, that shows the moved helper still runs the Click handlers and that every control they click is enabled at that moment. The enabled-state asserts already in the command tests, such as the Enabled arrays and the Assert.False on picCommand_1 after cancelling, stay as the main check on the command bar's state.